The main window's setup code in MainForm has small bits of clutter. There is a divider panel stored in a local variable that is never read. The register and logged panels are created transparent and then immediately recoloured. There is an overload of the label helper that takes an unused panel argument. The cleanup should leave behaviour and appearance exactly as they are, and make the code clearer and quieter under compiler warnings.

In the layout code, the divider from MkPanel is assigned to a local named divider that nothing reads. The helper already adds the control to _panThis, so I can call it for its side effect and drop the local. _panRegister and _panLogged are both built with Color.Transparent and then get BackColor = BgCard on the next line. MkPanel already takes a colour, so passing BgCard directly gives the same final state in one step. The helper presumably just assigns BackColor, which is worth a quick check. _panLogged still gets Visible = false afterwards, and that line stays.

There is also a MkLabel overload taking a Panel parent plus a Panel "unused" parameter. It only forwards to the Control-based MkLabel, and its purpose is unclear. I'd rather delete it than keep a parameter that does nothing. Removing it could break any call that passes a panel as the third argument, so I need to check there are none before deleting it. With no other changes planned, the build is the real test. After that, a visual check that both panels still show the BgCard background and the divider still appears is enough.